Two test classes each contain their own copy of the same routine. It swaps Console.Out, invokes an assembly's entry point with arguments, restores the console, and returns what was printed. The copies should become one shared helper so the console handling lives in one place and cannot drift between the two.

Today StartAutoCAD in PluginTests saves Console.Out and swaps in a StringWriter. It invokes the EntryPoint of the CustomizationSection assembly with the plugin location and the main CUI file, restores the console in a finally block, and returns the captured text. MENConverterTests.Convert does the same thing for Assembly.Load("MNUCreator"), only with different names. Keeping two copies means any fix to the capture has to be made twice, for example if an entry point throws.

I'll move the logic into a small internal static helper that takes the Assembly plus params string[] args and returns the printed text. Convert then shrinks to one line, and StartAutoCAD to two. StartAutoCAD passes plugin and mainCui as the args, so the argument array stays the same. System.Reflection is no longer needed in this file, and I'll drop it. The restore in finally must stay, so an exception still leaves Console.Out intact. The existing tests should keep passing unchanged, since behaviour is identical.